When installing several device packages from the settings screen, a package that fails to unpack leaves the downloaded archive open in the form's zip handler, and a successful unpack may also leave it open. The archive should always be closed once the install attempt for that package finishes, whether it succeeded or failed. Otherwise the file stays held open and later packages in the same run may misbehave. The test should cover a realistically broken package and confirm this.

In the settings form's install loop, each downloaded package is opened through the form's zipManager and unpacked. When unpacking fails, the catch shows "Unable to install device package." and moves on with continue. Nothing resets zipManager.Active on that path, and probably not reliably on the success path either, so the archive handle stays open. I want a finally on that try that sets zipManager.Active = false. That covers success, the catch, and the continue out of the catch in one spot. Adding a close call to each branch would be easier to get wrong. Setting Active to false when the archive is already closed should be harmless, but that still needs a check against the component.

The test needs two changes. Today TD200's broken update is a two-byte "PK" file. That probably fails before the archive is ever opened, so it wouldn't exercise the open-then-fail path. I'll replace it with a real zip holding an entry "icon.png" and a directory entry "icon.png/". That opens fine but can't be extracted, because a file and a folder share a name. The test already waits for the error box and for TD100 to show in InstalledPhones. After that, it should read the private zipManager field and assert that Active is false. That pins down that the archive is closed after the last install in the batch.